The daily sign-in panel treats the same day of any later month as already signed in. If I sign in on the 5th, the panel stays hidden on the 5th of the next month. Sign-in should be tied to the actual calendar date, so every new day offers sign-in again.

Today `Sign` writes only `DateTime.Now.Day` into Sign.txt in persistentDataPath. On start it compares the file's content with the current day of the month. The code already notes this limitation: only the day number is stored, so the 5th of March looks like the 5th of February. An empty file or a different value leaves the panel visible. The fix is to store and compare the whole date instead. I'll write `DateTime.Now.ToString("yyyy-MM-dd")` and compare against the same formatted string. I won't add separate month and year checks; one fixed-format string keeps the read and write paths identical and is trivial to compare. `day` becomes a string, and the comparison against the file's lines probably needs a quick look to make sure it is a plain string equality.

One edge case is existing files that hold a bare day number. They will never match the new format, so those players see the panel once more. That is harmless. The file is still overwritten with FileMode.Create on each sign-in, and the class summary should describe the stored date. A test should check that signing in and reopening on the same date hides the panel, and that the same day number in a different month shows it.